When the trip-route or vehicle position frequency changes in the user settings while beacon reporting is active, position sending stops. The timers should keep running at the new interval, and a timer that was stopped should stay stopped.

InitOnTripTimer and InitOutOfTripTimer read the frequency from userSettings. If a timer already exists, they tear it down in the null-check block, which probably stops or disposes it and creates a new one. They then set Interval to minutes times 60,000 and attach the Elapsed handler. Nothing brings back the earlier running state. A timer that was sending positions mid-trip ends up disabled after a settings change, and sending stops until something else starts it again.

My fix is to capture whether the timer was enabled before the teardown, treating a null timer as not running. After the interval and handler are set up, I assign that value back to Enabled. I prefer this to always starting the timer, because whichever timer is inactive for the current trip state must stay off. It also means the first initialisation still leaves both timers stopped.

I should check that the teardown detaches the old Elapsed handler, so handlers do not pile up. Tests should cover three cases. A running timer stays enabled with the new interval after a frequency change. A stopped timer stays stopped. A first-time init leaves the timer disabled.